At startup the client loads its theme resources before the common managers are registered. The themes depend on a server setting, so they cannot pick it up at that point. Themes should be loaded in a way that respects the server-provided setting.

Right now the startup block sets CommonParameters.DataFolder and calls platformManager.InitializeCommon(). It then calls platformManager.LoadThemesResources() before RegisterCommonManagers runs. The theme loading reads a server setting, and that setting is probably reached through the system manager. At that moment no ISystemManager is registered, so the themes either fail to see the setting or fall back to a default.

The cleanest fix is to move the LoadThemesResources call into RegisterCommonManagers, directly after ISystemManager is registered and before ShowSplashWindow. That way the splash window is still drawn with the themed resources. I'll add a short comment explaining why the order matters. I could instead call it after RegisterCommonManagers returns, but then the splash would appear before the themes load.

I still need to check that LoadThemesResources doesn't depend on anything registered later in that method. A test should confirm that the themes reflect the server setting and that the splash shows themed resources.